The WinForms chart's input dispatcher still routes device events to each view through a method called ProcessUserInteraction. Elsewhere in the charting code, view members are being given descriptive names. This dispatcher should call the views' device-move handler under its current name so it compiles and stays consistent. The routing itself should not change: the same active view, arguments and chart reference.

In this WinForms chart class, a switch on ActiveView forwards deviceArgs, deviceArgs.EventType and the chart itself to one of m_viewXY, m_viewPolar, m_viewSmith, m_view3D or m_viewPie3D. Each branch calls ProcessUserInteraction on that view. Across the charting code, members are being given clearer names: rbloq becomes OnMarginsChanged, rbmkf becomes m_dValueSum, rbnxq becomes CanHighlight, and so on. The per-view input entry point is being renamed to HandleDeviceMove. Once the view classes carry that name, this dispatcher has to follow or it stops compiling.

I'm only renaming the five call sites, keeping the arguments and the break after each case as they are. I'm not merging the branches behind a common base call, because that would change more than needed. I still need to check that all five view types expose HandleDeviceMove with the same parameter list, and look for other callers of the old name, such as any WPF counterpart. Behaviour should not change, so a test only needs to confirm that a device event still reaches the active view's handler for each view.